When the server builds its EF Core model, every string column on our Mitevan model classes is marked NOT NULL, because those classes are compiled with nullable reference annotations. The migrations and the real database allow NULL wherever a string isn't [Required]. The runtime model therefore disagrees with the schema. A fresh database built from the model rejects the nulls that providers and templates rely on, such as a provider with no trigger parameter.

In OnModelCreating, the context configures the discriminators for the data-conversion hierarchy and leaves nullability to EF's conventions. With nullable annotations enabled on the model assembly, EF reads a non-nullable `string` property as required. It does this even when the property has no [Required] attribute, so every such column comes out NOT NULL. The migrations were written on the opposite assumption: only [Required] strings are NOT NULL. A server started on a fresh database (as the new provider tests do with DraftServer) then fails to store fields like ExecutionTriggerParameter or DefaultValue left null.

I could disable nullable in the model project or annotate each property with `string?`, but that touches many files and changes the API surface. Instead, after the existing configuration, I walk the entity types in "Mitevan." namespaces. For their declared string properties that have a PropertyInfo and no RequiredAttribute, I set IsNullable to true. Keys and foreign keys are skipped; keys can't become nullable that way. Shadow properties are skipped too, and so are types from other namespaces such as the DataProtection key entity. A test should confirm that a template with null optional strings saves and provisions on a fresh database.